The geolocation permission callback field in the web chrome client is misspelled as `_goeLocationCallback`, and other parts of the codebase have similar misspelled identifiers, such as a nav-bar flag named `isNavBarHided`. These typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In `MyWebChromeClient`, the field `_goeLocationCallback` holds the callback passed to the geolocation prompt. When `AccessFineLocation` is denied, the prompt stores that callback along with the origin in `_geoLocationOrigin`, then requests the permission using `GeolocationRequestCode`. Later, `GeolocationPermissionUpdate` invokes the stored callback with the origin, the granted flag, and false. The only problem is the transposed letters. They sit oddly next to `_geoLocationOrigin`, and anyone grepping for "geoLocation" misses the callback.

I'm renaming the field to `_geoLocationCallback` at its declaration, its null check, its invocation, and its assignment. The field is private to the class, so nothing outside it should reference the old name. I'll still search the project to confirm and make sure it compiles. The same cleanup covers the upload view, where `isNavBarHided` becomes `isNavBarHidden` inside its portrait nav-bar offset condition. That logic stays the same. This is a pure rename, so no new test is needed beyond a successful build and the existing geolocation and upload paths still behaving as before.